The results grid in this view can crash in three situations. The first is when a query result arrives with no page data. The second is when the user right-clicks the header row instead of a data row. The third is when the user presses the check/delete button while the grid has no columns. In each case the grid should just do nothing, or show as empty, instead of throwing.

When the grid is filled, the method clears the existing columns. It resets DataSource to null only when `result` itself is null. A result whose `PageData` is null falls through and gets bound directly, so that case should take the same empty-grid early return. In `dgvInfo_CellMouseClick`, any right click opens the context menu and stores the clicked row in the menu's Tag. A header click arrives with `e.RowIndex` below zero, so the row lookup probably fails or stores nonsense for the delete and open-folder handlers. Only accepting row indexes of 0 or more fixes that.

The check-mode toggle reads `Columns[0]` without checking the count. After a null result, columns were cleared, so that index throws. The smallest fix is a count guard before the type test. With no columns, the code then takes the other branch, which inserts the check column at index 0. That is probably harmless, but it is worth a second look. Tests should bind a result with null PageData, right-click the header, and press the button on an empty grid, and expect no exception in each case.